In the Credits script, the field `goalvector` is misleadingly named. It does not hold a goal position. It is the per-second velocity the credits scroll upward at until they reach `goalY`. It should be renamed so readers stop confusing it with `goalY`.

Right now `goalvector` is set in Start to (0, 0.75, 0). In Update, while the object's y position is below `goalY`, the position is advanced by `goalvector * Time.deltaTime`. So it is a velocity in units per second, not a target. Its name sits next to `goalY`, which really is a target, and that invites the wrong reading, for example that someone might try to assign a destination to it. I'm renaming it to `scrollVelocity` because the name says both what it does (drives the scroll) and its unit (a rate multiplied by delta time).

This is a pure rename of a private field, so behaviour must not change. The value, the `goalY` threshold of 73, and the branch structure all stay as they are. I'll update the declaration, the assignment in Start, and the use in Update. It's worth searching the rest of the class for any remaining reference. Since the field is private, nothing outside the class can depend on it. There's nothing new to test beyond confirming the credits still scroll at the same speed and stop at `goalY`.